The model code has small redundancies that make it harder to read. In the root-element loading path, a node is copied into a pointless local variable. In the child-range parsing, the default range carries an identity projection that does nothing. Tidy these up without changing any behaviour.

When the root node is non-null, the root-loading method adds rootNode to the nodes map and then assigns it to a local named root. It raises OnRootElementAdded with that local, raises OnRawXmlChanged, sets TotalNodeCount from the reader, and returns root. The alias adds nothing, so I'll use rootNode directly in the event args and the return. Separately, when range is null or empty, parsedRange is Enumerable.Range(1, totalChildCount).Select(n => n). The Select is an identity projection, so Enumerable.Range alone gives the same sequence. This fits the wider cleanup going on in the controller and GraphSharp files, which drop similar temporaries and needless @ prefixes.

None of this should change behaviour. The event order, the TotalNodeCount assignment and the null branch all stay as they are. The range still begins at 1 with totalChildCount elements. A test should pin down that GetRootElement returns the same instance passed to RootElementAdded, and that an empty range still covers children 1 through totalChildCount.